The medical file tests in the SyveRio test suite never run. Every test in the class is marked skipped with the reason "the app is not built yet (#13)". That reason held while the screens that wait for sick leaves and vital signs were still outside the build. Those pieces are now part of the build, so the skip hides real coverage of the vital signs card, record lists and member filters, PDF sharing, AI explanations, lab history charts and medications. These tests should run and report again on every test run, so that regressions in the medical file show up.

Right now the class that derives from AppTest declares a constant, WaitsForStart, with the text "the app is not built yet (#13)". Every test in the class passes it as the Skip argument of its Fact attribute. The comment above the constant explains the reason: the app can only start once the files that wait for sick leaves and vital signs, tracked under #13, join the build. Until then, starting the app for a test would fail, so skipping was the honest choice. The cost is that all of these scenarios report as skipped and check nothing. That includes the vital signs card row for Sara, the laboratory list filtered by member, the vision measurement results, the empty-report message, PDF sharing, the emergency share refusal, the AI explanation with and without a known doctor, the lab history ordering and chart, the non-numeric result case, and the medications list.

The need is simple. The blocker the skip named is gone now that those files are part of the build, so the skip has no reason left. I want each of these tests to become a plain Fact. Once nothing refers to the constant and its comment, I delete both. A leftover skip reason pointing at a finished item would only mislead the next reader.

I could keep the constant and set it to null, or use a conditional skip tied to some build flag. Both would leave a switch in place that no longer guards anything. Removing the argument outright is clearer and matches how other tests in the suite are probably written. I also won't re-enable the tests one at a time. The cause was shared, so they all come back together, and any single failure then points at a real problem rather than at the build.

There are edge cases to watch once these run for real. Several tests change the shared Store before opening a screen. They blank the report of visit L1001, set its DoctorId to 999, and replace a fasting glucose result with "haemolysed". I still need to check that AppTest gives each test a fresh store. If it doesn't, those changes could leak into the lab history test that expects the values 112, 124, 131 and 108. The sharing test reads a file from disk and expects it to start with "%PDF", so the temporary path needs to be writable in the test environment. The AI tests assert on an Arabic booking prompt, so the fake AI reply has to produce that exact text. These fixtures live outside this class and still need a look. Nothing else in this file has to change.

If any test fails once enabled, that points to a real gap in the medical file screens or in the fakes, and I should fix it rather than hide it behind a skip again.

What the suite should pin down stays as written. It should check the exact vital signs line "item: Sara Al-Harbi | O+ | 70.2 | 1.64". It should check that member filters narrow the lists, and that a record without details stays listed but loses the "Explain Using AI" action. It should check that an emergency visit shows the toast "The file cannot be shared", and that the lab history lists newest first while the chart plots oldest first. A non-numeric result should leave the history with no chart at all.